In the macOS notification wrappers, local variable names do not match what they hold. UNMutableNotificationContent.Create calls its content object "notification", and UNNotificationRequest.RequestWithIdentifier calls its request "notificationContent". This makes the native interop code harder to read and review. Each variable should be named after the object it really is.

UNMutableNotificationContent.Create builds a managed wrapper, then sets its ptr in two steps: first the result of sending alloc to the UNMutableNotificationContent class, then the result of sending init to that object. The local is named "notification", yet it is notification content, not a notification. In the request wrapper, RequestWithIdentifier names its UNNotificationRequest "notificationContent", which is easy to mix up with the content parameter passed into the same call. Put together, someone reading both files could think content and request are being swapped.

I am renaming only: "content" in Create and "request" in RequestWithIdentifier. The message sends, the selectors, the nil trigger and the return values stay exactly as they are. The renamed locals are method-local, so no callers need changes. Behaviour does not change, so no new test is needed. Any existing test only has to confirm that both methods still return wrappers with a non-zero ptr.